The 086 option cross-month quote screen cannot link a clicked month quote or an option's underlying to other screens, or trigger an order from them. Its enum codes are standalone numbers that the host's linkage does not recognise. Products should link the same way ordinary option, futures and stock symbols do.

In this enum, OptionQuotes, OptionsFut and OptionStkIdx carry their own numbers: 54, 81 and 82. Entries such as Options and Taiwan instead reuse the MARKET_OPT and MARKET_STOCK constants. Probably the symbol-linkage and order-trigger routing keys off those market constants. That would explain why a code the screen sends under 54, 81 or 82 reaches no other screen. I could add special cases for the new numbers wherever linkage dispatches. Aliasing the values to existing markets is simpler: OptionQuotes becomes MARKET_OPT, OptionsFut becomes MARKET_FUT for futures-option underlyings, and OptionStkIdx becomes MARKET_STOCK for stock-option underlyings. The enum already allows duplicate values, as Options and TWA show.

Some of this needs a check. Any switch over this enum that lists both an alias and its market constant will no longer compile. Anything that persisted or compared the old numbers needs a look too. The new test suite for the screen should pin a few things down. Clicking a month cell should forward the option code to another form through onDllTrigger. The futures underlying (FTXFA7) and the stock underlying (I2330) should each reach other screens as futures and stock symbols.